The cloud-integration details pane lists Athena and Quantum as separate valid product types, but Athena is only the label for the Quantum product. The product-type list should name Quantum alone, so the pane still appears for that product without a redundant entry.

CloudIntegrationDetailsViewComposer carries a ValidProductTypesAttribute naming both ProductType.Athena and ProductType.Quantum, and its header comment describes it as valid for both. Across the programming, reports, activate and wizard code, Athena is being folded into Quantum, which is treated as the real product type labelled Athena. Other attribute lists also swap RadioRA3, HomeWorks and None for RadioRA2, QuantumResi and Unknown. The Athena member is probably on its way out, so any attribute still naming it has to change. Here Quantum is already in the list, so I drop Athena instead of replacing it, which would leave a duplicate.

CloudIntegrationLeftNavigationViewModel carries the same two-entry list and gets the same edit, so the navigation and the details pane stay gated alike. I also reword the header comment. A test should check that the composer resolves when the configured product type is Quantum.